Three gameplay bugs need fixing. First, "Next level" breaks on machines with a non-English locale such as German. The level number is read and written using the system's decimal format, so going from 1.3 to the next level ends up with the wrong scene and a wrong saved PlayLevel. It should reliably go to Level1.4. Second, TotalScore counts a run's points twice. Third, hitting the left or right wall freezes time but never shows the game-over screen, so the player is stuck. A wall crash should end the game like any other loss.

The next-level handler in GameMenu reads PlayerPrefs "PlayLevel" with a bare float.Parse, adds 0.1f, and builds the stored string with ""+total. It then loads "Level" + total. All three steps use the current thread culture. Under de-DE the dot is not the decimal separator, so "1.3" is probably misread, and the result is formatted with a comma. I will parse and format with CultureInfo.InvariantCulture. I will also load the scene from the same formatted string that gets saved, so the scene name and PlayLevel cannot drift apart. The test for this should switch the thread culture to de-DE only for the "click next" step and restore it in a finally block so other tests are unaffected. It should then assert Level1.4 and a PlayLevel of "1.4".

TotalScore is double counted. The game-over block adds Score to TotalScore, but, as I understand the checkpoint code, each checkpoint already adds its points there as it is passed. The game-over addition is the redundant one, so I will drop it and reword the comment: the block still runs once per game over, it still raises BestScore only when Score is higher, and TotalScore comes from checkpoints. The tests for the ordinary, fuel and time game-over paths currently expect 10 and should expect 5.

WallCrashHandler sets Time.timeScale to 0 on a leftcol or rightcol hit, and nothing in WallCrashHandler restores it. Because the game-over flow never runs, no panel appears and no scores are settled. Instead of freezing time directly, I will set GameMenu.Gameover = true so the usual path shows the panel and freezes time itself, with its delay. The wall test should load level 1.1 fresh for each wall and hit it. It should advance enough frames for the delayed panel (the test runs 121), then assert OverPanel is active and timeScale is 0, and reset timeScale before the next wall.